At the end of the game, the winners are always the players with the most crowns, even when a final has been fought. Whoever wins the final should be the winner of the whole game: the end screen should name them and play their endgame celebration, whoever holds the most crowns. When no final has been fought, the crown rule should still apply. Starting a full new game must forget any earlier final's result, so it does not leak into the next game. Today the final feels meaningless, because a player can win it and still lose the game.

Today GetEndGameWinners in ScoringManager takes the level's players and returns an empty list when there are none. Otherwise it returns everyone tied at the highest CrownsCount, and everyone ties when nobody has a crown. The final's code already works out a winner, since it sets m_WinnerGuid from GetWinner(). But nothing carries that result back to scoring, so the end of the game ignores it and picks the winners by crowns only.

My plan is for ScoringManager, a singleton that lasts across levels, to hold the final's winner as a public settable property, FinalWinnerGuid. The final code sets it at the point where it decides the winner, and it stays null until then. GetEndGameWinners returns that guid alone, but only when one of the passed players has it. I check for it among the players instead of only testing for non-null, so a stale or unknown guid falls back to the crown rule and never names a player who is not in the level. A final with no winner leaves the property null, and the crown rule applies. I prefer this to having the end code ask the final directly, because the final's objects are probably gone once the end level loads, while the scoring singleton is still there. I also leave the crown calculation and the empty-list case as they are.

The value has to be cleared when a full new game begins. I listen for RestartFullGameEvent next to the existing listeners, remove the listener in OnDestroy, and set the property to null in the handler. I also update the class and method summaries to describe the new rule. A test should fight a final and then check two things in the end-of-game log: that it names the final's winner as the winner, and that it plays that character's EndgameCelebration audio even when that player does not have the most crowns. It should also check that no exceptions were logged.